Deleting game settings, the stash, or an arcade save removes the main save file but leaves its .bak backup in the persistent data folder. A stale backup can outlive a deliberate delete and may later be restored. Deleting a save should remove its backup too.

Right now DeleteGameSettings, DeleteStash and DeleteArcadeGame each check that the primary file (settings.igd, Stash.igd, or name + ".agd") exists, delete it, and report whether that happened. The matching .bak next to it is never touched. Other save code probably writes these backups. If so, a "deleted" save is not really gone, and a later load or recovery step could bring it back. That needs a look, but the fix is the same either way. The backup names follow the primary ones: settings.bak, Stash.bak, and name + ".bak" for arcade games.

In each method I'll delete the backup first, guarded by File.Exists, before the existing primary-file logic. I'm keeping it separate from the primary check so an orphaned backup is removed even when the main file is missing. The return value still reflects only the primary file, so callers see the same result as before.

One edge case: an arcade game's .bak shares its naming pattern with other saves, so an arcade game named "settings" or "Stash" would share their backup file. Probably rare, but worth noting.

Tests should cover each method with primary only, backup only, both files, and neither, checking that the backup is always gone and the return value is unchanged.